Saving a string that contains characters outside the Basic Multilingual Plane, such as emoji, through `SaveStr` and reading it back with `LoadStr` does not round-trip. These strings need to load back exactly as saved, and the values stored after them must still read correctly.

`SaveStr` writes the char count and then hands each UTF-16 char to the writer one at a time. `LoadStr` reads the count and appends `ReadChar()` results one by one. A surrogate pair cannot be encoded char by char. The writer's encoder gets a lone high surrogate and rejects it, and on the read side a four-byte sequence cannot be decoded into a single char. The `catch` in `LoadStr` swallows the failure, so the caller gets a truncated string and the stream position is probably left wrong for whatever follows.

I want to keep the existing format: an Int32 count of chars, then the encoded chars. So I pass the whole array to the writer with `Write(s.ToCharArray())` and read with `ReadChars(L)`, letting the encoder see each pair together. The count still equals `s.Length`, and both halves of a pair are included in it, so reader and writer agree. Null and empty strings still save as length 0. I skip the write when the length is 0, and a zero-length read yields "". The doc comment needs to say that the chars are encoded together. The test should save an emoji string between other values and check that it, and the int, double and byte after it, all load back unchanged.